Several tests repeat the same setup. Each one creates a confirmed user, takes the screen name from the part of the email before the @, posts a topic whose subject is a word followed by that name, and then looks up the new post ID in the category's topic list. The reply test in the posting tests does this, and so do two reading tests. Because the steps are copied, one small slip can break a single test while the others keep passing. The setup should live in one place. The reply test should say only what it checks, with its assertions unchanged.

Right now AReplyShowsWithReAndMovesTheCounts sets up its topic by hand. It calls NewUser(True) and splits the email on "@" to get the name. It posts "質問 " plus the name to category 3 with password "pw", then searches ReadingTests.Topics(3) for the row whose subject matches and reads its ID. Two reading tests, DisplayPostsListsTopicsLatestActiveFirst and DisplayThreadsShowsTheMessagesInOrderAndCountsEachVisit, repeat the same four steps with a different word and category. The shared Reply helper already sits on ReadingTests as a Friend Shared function, so a topic helper belongs next to it.

I will add a Friend Shared NewTopic(faqID, word) to ReadingTests. It builds the subject as the word, a space, and the name, which matches today's "質問 " & name. It returns a named tuple holding Email, Name, Subject and PostID. A tuple fits better than a small class because each caller wants different fields: the reply test needs Email for Reply, Name for the TotalPosts query, Subject for the RE: checks, and PostID for the URLs.

In this test, every string built from "質問 " & name becomes topic.Subject, strEmail becomes topic.Email, strName becomes topic.Name, and strPostID becomes topic.PostID. The expected text has to stay exactly the same. That covers the value="RE: …" form field, the lblBody span with " の本文", the redirect URL, the reply count of "1", the category count going up by one, and TotalPosts equal to 2. The helper must not add its own spacing or prefix. The ID lookup keeps using First on the subject. Since the subject still includes the unique user name, it stays unambiguous even if the category already holds earlier topics.

The reading tests have to move to the helper as well. One wrinkle is DisplayPostsListsTopicsLatestActiveFirst, which posts a second topic "後 " by the same user. That test should use NewTopic only for the first topic and call PostTopic directly for the second with first.Email and first.Name. No new test is needed. The existing assertions already pin down the behaviour, and they should pass unchanged.